In the C# VTK volume-rendering wrappers, a native call that returns no object still gives back a managed wrapper: SafeDownCast on an unrelated object, a factory CreateInstance for an unknown or mismatched class name, and getters such as GetInput or GetVolume before anything is set. The caller then has to compare GetNativePointer() against IntPtr.Zero to tell "nothing" apart from a real object. That is easy to forget, and an empty wrapper can get passed on. A native null should come back as C# null, so that normal null checks work and the tests and samples can say so directly.

Right now every wrapper method that returns a VTK object follows the same pattern. It calls into native code, turns the raw pointer into an IntPtr, and builds a new managed object from it with `new X(ptr, false)`, with no check on the pointer. When SafeDownCast fails, or vtkVolumeMapper::GetInput has no input, the managed object still exists but holds IntPtr.Zero. The tests show this: they assert `IntPtr.Zero` against `GetNativePointer()` on the result of SafeDownCast with a vtkRenderer, on CreateInstance("vtkNoSuchMapper") and CreateInstance("vtkRenderer"), and on GetInput and GetVolume for fresh mappers. The sample's Describe helper does the same comparison.

The fix goes in the generated return paths. Right after the IntPtr is built, and before the constructor runs, I return null when the pointer is zero. The method bodies come in three flavors. One is the Module1/`ptr` style. The other is the marshal/`tmp4_rv` style, and there is also a `tempReturn303` form in the GetInput of vtkVolumeMapper. Each one needs the same guard on its own local name. I considered making the constructor reject a zero handle instead. That would throw on a legitimate "no object" answer, and it could also break any code that builds a wrapper deliberately. Returning null matches what the native API means and keeps constructors as they are. This touches many wrapper files. Any other object-returning methods I don't get to yet will probably still need the same guard, and I should check for them.

Callers have to adapt. The sample's Describe becomes `o == null ? "no object" : ...`. The tests switch to Assert.Null on the returned object. For the reflective SafeDownCast test, `Call(...)` now returns null, so I assert on that directly. Running `Pointer` on it would presumably dereference null. Any code that chains `.GetNativePointer()` onto a possibly-empty result will now get a NullReferenceException. That is intended, but callers that relied on the old behavior need review.

The tests should pin down that a failed SafeDownCast returns null for every type that has one. They should also check that CreateInstance returns null for both an unknown name and a known non-mapper class, and that GetInput and GetVolume return null before anything is set. The success paths must keep returning a wrapper with the same native pointer: SafeDownCast of the mapper itself, and GetVolume after PerVolumeInitialization.